Every asset-data accessor class (slot items, gift items, shop items, avatar catalogue, player icons, skills, stage situations and others) repeats the same cache-lookup and lazy-load code. Bug fixes and behaviour changes have to be made in each copy. Each accessor should be reduced to a single shared path while its behaviour stays the same.

Today this GetAsset checks the per-id `cache` dictionary. On a miss it walks the whole `itemList` from GetCacheData(), keeps the last item whose `itemId` matches, and stores the result in the cache even when that result is null. GetCacheData lazily fills `dataCache` by getting the ResourceManager from BomGameEngine, building the path with `BomType.ASSET_BUNDLES.UI.GetDataPath(FILENAME_FORMAT)`, and calling `Load`. The gift, shop, avatar, icon, skill and situation classes contain near-identical copies. Only the key type, the item and data types, the list field and the key selector differ.

I'll move both pieces into shared generic helpers that each class calls. The lookup helper takes the cache, the key, a lambda returning the list, and a key selector. The loader takes the cache field by `ref`, the path and the engine instance. The list stays behind a lambda so the data is loaded only on a cache miss, as now. The shared lookup has to keep two behaviours: the last match wins, and null results are cached. Those helpers probably belong in a common base class, and each subclass's `Load` signature needs a look. A test should check that repeated lookups hit the cache, that a missing id returns null, and that duplicate ids resolve to the last entry.